The Madahan list never marks any madah as locked. Items that the app is configured to keep locked look and behave like free ones, so tapping one opens it directly instead of pointing the user to the purchase screen. The list should show configured items as locked. Once the user has bought the app, or buys it while the list is open, those items should become unlocked right away, without a reload.

Right now the load path fetches parents with `GetMadahanAsync`, orders them by `Priority` and stores them in `AppContext.Parents`. The view then builds `Madahan` from that shared list. Nothing sets `Locked`, so every item stays unlocked. I want to resolve `IAppSpecificValues`, read `GetLockedIds()` once into a list, and set `Locked` on each parent whose `Id` is in it. I then pass the list through the purchase-aware unlock helper, which probably lives in `Syberex.Core.Helpers`, before ordering. I do this once at the source rather than in the view or in the command handler. That way search, the new-count pipeline and `ShowMadahCommand` all see the same `Madah` instances and the same lock state.

A purchase can arrive after the list is loaded, so I override `OnLicenseUpdated` to run the same unlock helper over `AppContext.Parents`. It changes those instances in place, so the existing collection should reflect it without being rebuilt. The list may not be loaded yet when a licence update fires, so that call has to tolerate `null`. I also drop the usings that are no longer needed.

Tests should cover two cases. With no locked ids, nothing is locked. With id 103 locked, that item starts locked and leads to `BillingViewModel`. After a purchase it reports unlocked and navigates to `MadahViewModel` with its id.